The test for a credit pre-note invoiced from the sales screen does not save the pre-note through the pre-note form. It fills the prefactura by hand and persists it directly. A break in the form's real save path would therefore go unnoticed. The test should save the pre-note the way a user does, with the form's Guardar action, and confirm the pre-note was stored.

Inside the FrmPreNotaCD block, the test reads the private `Cls` field of type ClsFacturaVta. It then sets the prefactura's fields itself: fecha, nro_prefactura built from cbxPtoVta and txtNroFact, tipo_factura, entidad_id, and user and branch ids hardcoded to 1. After that it calls IniciarTrn, PersistirPrefactura and Commit. This copies what the form is assumed to do rather than checking it, so the form's own save handler never runs. I'll drop that setup and click tsbGuardar_Click through Pantalla.Clic instead. I'll wrap the click in FacturaExistenciaTests.Respondiendo so any prompts are answered and their messages collected. Then I'll assert that nota.Prefactura.id is greater than 0, with the joined messages as the failure text so a refused save explains itself.

Running the real handler probably brings up a problem in ClsFacturaVta. When it builds note lines it copies deposito_id from the original lines every time. I'm limiting that copy to the case where `.tipo_factura` is "NOTA DE CREDITO". I still need to confirm what that With target is when a prenota is built, and that other note types are fine without a deposito_id. The rest of the test, which invoices the pre-note from the sales screen, stays as it is.